When the character is startled, its little surprise hop is inconsistent. The height depends on where the character sits on screen: near the top it flies far too high, and near or below zero it barely moves or even dips the wrong way. The hop should be the same small, fixed height (25 units, or 20 in one reaction) wherever the character stands, and it should still land back at its starting point. This matters because the surprise reactions should look the same across stages and positions. Right now they look broken whenever the character is not near the origin.

Every surprise reaction in SSControllerScript appends a DOJump to a DOTween sequence with the current position as the end value. The second argument is `transform.position.y + 25f`, or `+ 20f` in one case. In DOJump that argument is the jump power, meaning how high the arc rises above the straight path between start and end. It is not an absolute world y. So the code adds the character's world height into the hop height. A character standing at y = 300 hops about 325 units. One with a negative y gets a tiny or negative power, so the arc flattens or sags downward. The 25 and 20 were clearly meant as the hop size on their own.

The fix is to pass the plain constants as the jump power: 25f at the four sites that use it and 20f at the one that does. The end value stays `transform.position`, so the tween still returns the character to where it started, and the one jump and 0.2s duration stay the same. I could instead subtract the y back out somewhere, or tween the y axis by hand with DOMoveY and a yoyo. But DOJump's power parameter already expresses exactly "hop this high above the path", so the simplest correct form is to use it as intended. The surrounding callbacks, intervals and fades do not change. The one hunk with tab indentation keeps its existing indentation.

Other scripts probably use the same `position.y + n` pattern with DOJump, and they are worth searching for and checking. A test should play each surprise sequence with the character placed at several heights, including zero and negative values. It should then check that the peak rise above the start is about 25 (or 20) in every case, and that the final position equals the start position.